The helper that runs a test with one user setting changed (such as APIUrl) and the client re-initialised is private to a single test class. The dashboard tests now need it too, to check failed fetches against an API URL that doesn't exist. It should be shareable among test classes.

Today a private static WithSetting helper sits in one test class. It reaches CourierAPI.Properties.Settings.Default by reflection through the CourierClient assembly and casts it to ApplicationSettingsBase. It saves the old value, sets the new one and calls CourierClient.InitializeClient. It runs the body, then restores the value and re-initialises in a finally block. I'm about to write a dashboard test that points APIUrl at an address with no API, to check that a failed page-size change or refresh shows the error and leaves the control enabled. That test needs the same helper. Copying it would duplicate the reflection, so I'm moving it unchanged into the shared Ui helper class as a public method, next to Run, WithMainForm and the other helpers.

The Ui file needs System.Configuration for ApplicationSettingsBase. The old class drops that using and calls Ui.WithSetting instead. The restore in finally still matters. Without it, a failing body would leave APIUrl wrong for every later test in the run.